Opening or refreshing a match item crashes when the match has no score yet, because building the list of score events assumes the score is always present. A match with no score should show an empty event list instead of throwing.

In MatchItemVM, the code that builds the score events reads score.HomeTeam and score.GuestsTeam directly. The comment above it even says so: null team scores and null event lists are skipped, but a null Score throws. Matches that have not started, or that come back without score data, probably reach this method with score null. That gives a NullReferenceException instead of an empty list. The fix is to make the first access null-conditional as well, so score?.HomeTeam?.Events?.Select(...) and the guests version come out null. The existing `!= null` checks then skip the AddRange. I prefer this to an early return because it keeps the one pattern already used for the deeper nulls, and it leaves any code after these blocks running as before.

The highlight flags and the SetupItem calls stay as they are. I also need to rewrite the comment so it says that a null Score is handled. For tests, I want three cases. A null score gives an empty event list and no exception. A score with only one team's events gives only those events, with the right highlight. A full score still combines home events followed by guest events.